The shared game's fight tests cover an attack from landing the armies through to the result, but they never use the commander's skill. A player attacking a rival's city should be able to drag the commander's breath from its button onto an enemy building and watch it burn down. The test for that attack should prove this works, so a break in the skill shows up.

Today the attack test taps the squad's attack button, lands every army with LandAll, and then waits frames until the win screen's return button shows. After that it checks the reward text and the PvP points. The commander's skill is never touched. I can't just add a drag, because the fight scene the player side builds may not be able to take one. UIFight's panel is a bare child with no CommanderSkillPanelController on a CommanderSkill object. No collider stands for the ground, so a drop on the battlefield probably has nothing to hit. Also, CommanderSkillManager's setup doesn't prepare its pre-drop effect. I'll add a Land object with a wide BoxCollider and hang the controller on UIPanel/CommanderSkill. I'll also call InitPreDropEffect when the manager sets up its arrow.

In the test, the skill's button sits at the screen's centre. I'll drag it by the offset from the centre to the rival's b_tower(Clone), taken from its world position through Camera.main. Working from this offset lets the drag follow the tower wherever it stands. After 30 frames, I'll assert that the tower's name no longer appears in the scene listing. Then the existing wait for the win and the reward checks run as before.